A spray nozzle is solved as if the air through it were incompressible: the pressure drop to its exit pressure is taken as K (mdot/A)^2 / (2 rho gc) at one density. For air at even modest pressure ratios this overstates the flow, and the nozzle reaches its sonic rate only through a separate cap, not in the way a real orifice does. Sprays should discharge by the compressible isentropic nozzle law from their inlet's stagnation state to the pressure beyond them, capped at the critical ratio. This applies in steady runs and at every step of a transient run, including when a table scales the spray's CdA.

Today the spray is one more loss element, with its K set from the area ratio (A/CdA)^2. The network solves it with the quadratic dP relation at the inlet density. ChokedJctFlow caps the flow only at the sonic mdot* for elements that carry an ElemCdA. Below that cap the spray's flow is the incompressible one. That is why the hand values in these transient tests came from bisecting Pa - 14.7 psia = K (mdot/A)^2 / (2 rho_a gc).

The root problem is the form of the law. A nozzle's flow falls short of the incompressible estimate as the ratio r = Pexit/P0 drops, because the density drops through the throat. The right relation is mdot = CdA (2k/(k-1) rho0 P0 gc (r^(2/k) - r^((k+1)/k)))^0.5. Below the critical ratio (2/(k+1))^(k/(k-1)) the flow holds at that ratio's value, which is the sonic flow. I am putting this inside ChokedJctFlow, for sprays that are not already on a user law (Not ElemLaw(e)). That function already knows the upstream P0 and T0 from the flow's sign, and already sets ElemChoked. The effective CdA is A / K^0.5, so a table that scales the spray's CdA still comes through K. I could instead bend K into a pressure-dependent loss, but that would hide choking and repeat the sonic logic that is already there.

For edge cases, the ratio takes the lower of Pa and Pb over P0. So reverse flow still uses the upstream side. ElemChoked is set exactly when r falls below critical, and then r is clamped. The existing guards for a zero flow and a zero CdA stay in front of this. In this same work I am also tidying the lumped isothermal law's end states. Its P1 and P2 are static pressures at TIso, so the ends should report those pressures directly, with Mach from mdot/A over (k P gc rho)^0.5. Calling StaticState on them as stagnation values is wrong. The exit valve test also moves to kPa input with a real click on its check box, so that the units path gets exercised.

Every hand value built on the old spray law has to be redone by bisection with the new law. In the steady single-pipe spray the flow falls from 0.11895 to 0.111892 lbm/s, and the inlet rises to 17.9889 psia. In the falling-pressure transient, laminar pipe 2 with mdot = 1.1510E-11 (P1^2 - Pa^2) gives 3.4945E-5, 2.2232E-5 and 8.9619E-6 lbm/s at 0, 0.5 and 1 s. In the table test the spray at 100, 50 and 75 % of its CdA gives 3.4945E-5, 3.1075E-5, 2.4878E-5, 2.8342E-5 and 3.1075E-5. The comments need rewriting to state the compressible law, and the second one can refer back to the first instead of repeating it.

The tests should pin the flows within their current 1 % band, or 0.1 % in the steady case, at the listed steps. They should keep the spray's outlet stagnation at its exit pressure. The tank and branch pipes in the table test keep their hand values unchanged, which shows the change stays confined to sprays.